In the control-limit code for the standard-deviation and range charts, the locals that hold the SPC constants are named val1, val2 and val3. That hides which constant each one is (c4, d2, d3), which makes the formulas hard to check against the textbook definitions. The variables should say which constant they carry, and the computed limits must come out exactly as they do now.

In one branch, val3 holds ConstantesSpc.ivvalc4 for lvpGenVal.ivnumObs. It feeds valT = vllmlp * val3 and valZ = 3·sqrt(1 − val3²)/val3, and those give vllLIC and vlLSC as valT·(1 ∓ valZ). In another branch, val1 and val2 hold ivvald2 and ivvald3. There valT = vllmlp·val1, and the limits are valT·(1 ± 3·val2/val1). The LIC is clamped to 0 when it goes negative. The numbered names hide which constant is which. Worse, val3 sits next to val1 and val2 even though it belongs to a different formula, so someone reviewing the d2/d3 limits can't easily tell whether a term is swapped.

I'll rename the locals to valc4, vald2 and vald3 so each matches the ConstantesSpc accessor it comes from. I won't restructure the arithmetic or move it into a helper, because that would risk changing floating-point order or behaviour. The names are scoped to their own else blocks, so they can't clash with locals in other branches. Nothing outside these blocks needs to change. The behaviour should be identical: any existing test of these limits should still pass unchanged. A useful test would pin vlLSC and vllLIC for a known ivnumObs, including a case where the d2/d3 LIC gets clamped to 0.